The SQLite app-data migration "20240312115822_v0" for dbAppDataSchemaContext_Sqlite is split across many files. Each repeats the attributes and overrides Up and Down, and some are not partial, so the project does not build. The pieces need to combine into one working migration.

Every part of DropAppDataSchema carries [DbContext(typeof(dbAppDataSchemaContext_Sqlite))] and [Migration("20240312115822_v0")] and overrides Up and Down. In C# a class may carry these attributes only once across its partial parts, and may define a method only once. A few parts also lack the partial keyword. This part creates three cache tables, including AppCaches24, that share one column layout, and its Down drops them. I could merge all the bodies into one enormous Up and Down. Instead I am keeping each part's body in place, removing the attributes, and turning the overrides into private numbered methods such as Up_5 and Down_5. I am also making every part partial.

A single part then has to hold the attributes and the real Up and Down overrides that call every numbered method. That part still needs a look. Order matters. Down_215 drops oauth_client_pkcs8 before appData, and Down_156 drops the managers before AppFSMMachines20. So Down should probably call the parts in reverse of Up's order. The numeric suffixes do not necessarily give that order. A test should apply and then revert the migration on an empty SQLite database. It should also check that EF finds exactly one migration with this ID.